The claw machine test gets its coins for free. It marks the coins story step complete straight in the save file, so nothing checks that the player can actually get them. The intended route is to carry the metal detector into the ship, sweep it over the sofa, find the purse hidden down the back, and use the purse on the claw machine. The coins case of the test should play that route from start to finish, and then go on to work the machine from its camera as it does now. The no-coins case should stay as it is.

Today the coins case of the claw machine theory adds StoryStates.CombineCoinsWithClawMachine to the save's completed nodes and then ships the level. The test then finds the machine, walks to it, and clicks the interact wedge. That wedge is hard-coded as the point 150 pixels above the wheel's centre in the use helper. None of the new content is exercised this way: the sofa, the purse, the detector inside the ship, and the animator transitions for sitting on the sofa, taking the purse and using it. The other bootstrap code now adds the sofa and its animator flag, builds the inventory with the level rather than the walking UI, and has metalDetector return its object so that it can also live in the ship. The test should reach the claw machine's coins through that content.

To set up the coins case I'll mark the MetalDetectorItemId save as ItemState.InventoryItem, so English starts with the detector in his inventory. That is the state the player would be in after bringing it in from the surface, and it is better than completing a story node, because it keeps everything after it honest. I'll import ItemState with a using alias so the reference stays short.

The use helper can only pick the interact wedge. Using a held item on the sofa or the claw machine needs a different wedge. So I'll add an overload that takes a Vector2 direction and scales the 150-pixel offset by it, and have the old form pass InsideLevel.Interact. That is probably (0, 1), which keeps the existing callers' click where it was. I still need to check that InsideLevel.Interact and InsideLevel.Use hold the directions I expect. I'm not adding a separate helper for each wedge because the walk and wheel-opening steps are identical for all of them.

The sequence runs like this:
- Equip the detector and use it on the sofa.
- Wait for "There's something metal in there."
- Wait until the InventorySlotManager holds the purse and the player is back in PlayerState.Normal. Checking Normal matters because the take-purse animation has to finish before the next input.
- Assert FindCoins is complete.
- Equip again and use the purse on the claw machine.
- Wait for CombineCoinsWithClawMachine and assert the purse is ItemState.Removed.

Each wait is capped at 300 frames, so a missing step fails the assertion instead of hanging the test. After that I walk English to the centre of the screen. That way the existing use<ClawMachineItemId>() makes a fresh approach and isn't clicking on a player already standing at the machine.

The test should pin down the whole chain: the line from the detector, the purse reaching the inventory, both story states, and the purse being consumed. Then it should check that the camera-driven play and the cancel still work. I'll rename the theory and add a summary that describes the sofa route.